The common ribbon theme dictionary exposes a large set of public static resource-key properties, such as GroupCollapsedImageBorderBrushKey, for brushes, styles and theme flags. These properties probably build a fresh key object on every access, and they are read often by templates, styles and theme code. That means needless allocations, and the same logical key never comes back as the same object. Each property should return one stable key instance for the life of the application, while lookups keep resolving to the same resources and the public API stays unchanged.

RibbonCommonDictionary is a partial class split over several files. It exposes many public static properties typed as System.Windows.ResourceKey: GroupCollapsedImageBorderBrushKey, the key-tip, menu, month-calendar, QAT, screen-tip and scroll-bar brush keys, and more in the other parts. I still need to check each getter body. My working assumption is that each one returns a newly built ComponentResourceKey every time. Lookups work anyway, because ComponentResourceKey compares by its owning type and resource id. But every access allocates, and keys used in XAML or in code-behind triggers are created over and over.

I want each property to hand out one instance. I'll add a private static ComponentResourceKey backing field per property. The getter checks the field for null, creates the key once, stores it, and returns it. The public signature, the ResourceKey return type and the resource id stay the same, so XAML that references these keys and theme dictionaries that define resources under them need no changes.

The code suggests two other approaches. One is static readonly fields with initializers. The other is one static constructor that builds everything. Both create every key at type initialization, and there are hundreds of them spread over several partial files. Field initializers in different partial files also run in an order that is not well defined, which makes any future dependency between keys fragile. Lazy creation in each getter avoids both problems and only pays for the keys actually used. I'm not adding locking. If two threads race on first access, each builds its own key. Since equality is value-based, lookups behave the same either way; only reference identity is lost for that one race, which is acceptable here.

Because every part belongs to one class, every field name has to be unique across all the files. The files don't agree on naming: one part uses a leading underscore, the others use plain camelCase. Both compile. I'll keep whatever convention each file already uses rather than rename fields in parts I'm not otherwise touching. I need to keep the camelCase field names clearly separate from the PascalCase property names, and make sure no id is accidentally given to two different fields.

The work covers every key property in every part of the class, not just this file. That includes the ribbon-control state brushes, scroll-bar track keys, theme flags like the classic-system-theme key, title-bar style keys and the alternate title-bar button brushes. Each getter must use its own field and keep its existing resource id exactly. A copy-paste slip that points one getter at another's field would silently return the wrong brush, so I'll check every pairing.

Tests should check three things for a sample of properties from each part. Calling the getter twice returns the same reference. The returned key still equals a ComponentResourceKey built fresh with the same owning type and id. A theme dictionary still resolves a resource through the property. A reflection-based test over all public static ResourceKey properties could check the identity rule and confirm that no two properties return equal keys, which would catch mixed-up fields.